The workflow admin list controls choose toolbar button states by passing bare integers such as 12, 13, 14, 15, 23 and 24 to ToolBarVisible. Nobody can tell from those numbers which toolbar state is meant, such as an unreleased model, a paused or historical released model, or a folder list with or without delete. That makes the code easy to get wrong. The calls should name the state they select, with the toolbar still behaving exactly as it does now. While in these handlers, small redundancies such as throwaway locals and unneeded allocations should be cleaned up too.

In the list control, the row-selection handlers read the row's Tag into a local named tag and then copy it into SelectFlowID. They then call the parent form's or Agency's ToolBarVisible with a literal number picked by iType and status. For unpublished models (iType 0) that is 15. For a historical version it is 13. For the current version with status 0 it is 12, and with status 1 it is 14. The mouse path on the folder list uses 24 for case 1 and 23 for case 2. The process-loading method also starts with `processData = new DataSet()`, but from what I can tell that object is only overwritten. The numbers work, but each one is an unstated contract with AdminMain.

I want each call to name its state through the TreeViewNodeType members: FlowModelUnrelease, FlowModelReleasedHistory, FlowModelReleasedCurrent, FlowModelReleasedPause, FlowFolderListDel and FlowFolderListNotDel. The sibling control also uses FlowModelReleased where it passes 11. What matters most is that each member's underlying value equals the literal it replaces (15, 13, 12, 14, 23, 24 and 11). Otherwise a button silently shows or hides for the wrong row. I also need to confirm that ToolBarVisible accepts the enum, or has an overload that converts it, with no change in behaviour. The status-2 branch still passes 10. I'm leaving it for now because I haven't pinned down which member it corresponds to, but it should be mapped later.

I'm choosing named enum members over local constants or comments next to each call. The values already describe tree node kinds that AdminMain switches on, so one shared definition keeps the tree and the lists consistent. Inlining the Tag lookup into SelectFlowID and dropping the up-front DataSet allocation are behaviour-neutral. If any path could read processData before it is assigned, the compiler's definite-assignment check will catch it. The same kinds of cleanup apply in the neighbouring controls, such as collapsing declare-then-assign locals and returning IndexOf directly. A related edit elsewhere drops an int cast when building the "." + FlowInstanceStatus tag suffix. That one needs a careful look, because concatenating an enum yields its name rather than its number, unless the members are plain integer constants.

To test this, I'd select one row of each kind: an unreleased model, a historical version, current with status 0, current with status 1, and a folder-list row in cases 1 and 2. For each, the toolbar state should match the previous numeric behaviour. A unit check that the enum members cast to the expected integers would guard against anyone renumbering them later.